The V13 element-creation code no longer resolves CodeTemplate, LogicGroup, OperandExpressionInfo and Operator, which are now shared from the Core functional-signature element-creation area. It should bind to those shared types without being confused with same-named V13 types, so that the V13 signature calculation builds and behaves as before.

This file lives in the V13 ElementCreation namespace and uses CodeTemplate, LogicGroup, OperandExpressionInfo and Operator by simple name. Those types now come from Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.ElementCreation, so the simple names probably no longer resolve here. The obvious fix would be a plain using of the whole Core ElementCreation namespace. But both namespaces declare types with the same names, for example IIdentifierAccessor, so importing one namespace wholesale risks ambiguous references. Instead I add one global::-qualified alias per type, and only for the types this file actually uses.

One catch is name lookup order. The aliases sit at the top of the compilation unit, so a type with the same name declared in the V13 ElementCreation namespace would still shadow them. I need to check that none of the four names is declared there. The sibling V13 files and the Core Extension files get the same per-type aliases. A build, plus a check that signature results stay the same, should confirm it.